Entering a take-profit value that Convert.ToDouble rejects, such as locale-formatted or unparsable text, makes the order form throw an exception. The form should handle it the same way as the trigger code just above. Also, after a confirmed resend, the form stays in confirm mode, so later sends wrongly skip the equal-price confirmation.

In the take-profit branch, matchCode already builds its price with App.doubletryparse on txtTakeProfitValue. lastPrice, though, uses Convert.ToDouble on the same text. That throws on input that doubletryparse probably tolerates. It can also give a different number from the one written into matchCode. I'll switch lastPrice to App.doubletryparse so both values come from one parse. The later override from App.GetQuote, when the release mode is not "AT PRICE", stays as it is. I'd rather not wrap Convert in a try/catch, because that would duplicate the helper's job.

In the confirm path, isConfirm is probably set before Send_Click(null, null) is called, so that the equal-price dialog in validasiArms is skipped. Nothing resets it afterwards. I'll clear isConfirm right after Send_Click returns, so only that one send bypasses the dialog. A test should check two things. First, an odd take-profit string no longer throws. Second, the next normal send shows the equal-price prompt again.